The pickup pre-payment monitor tests carry their own copy of the fresh-database and admin-login setup, plus private helpers for walking a form's controls and finding one by name. The shared test screen helpers already provide this. Keeping a second copy means the two can drift apart when the login steps change. These tests should rely on the shared setup and lookup instead.

Right now the constructor of MonitorPickupPrePaymentTests calls TestDatabase.CreateFresh. It then does by hand what a successful login leaves behind: it loads the "admin" user and sets SuccessfulLogin.SoftwareInfo and LoginUserModel, along with BLL_ErpUser.UsersModel and its permissions, the global system settings and the current shop settings. The class also defines All, a recursive walk over child controls, and Find<T>, which returns the first control with a matching name cast to T. The static Screen class in OBLERIX.Tests.Jobs has LogInAsAdmin and a control lookup of its own, so this file is a duplicate.

I'll import Screen with a static using and let the constructor call LogInAsAdmin. Then I'll delete the local All and Find so the existing Find calls resolve to Screen's version. Before relying on that, I still need to check a few things in Screen. LogInAsAdmin should also recreate the database and set every one of those globals. Its Find should have the same generic signature and first-match-by-name behaviour, or calls in this file could bind differently or fail to compile. The Wait helper stays local. Some usings, like System.Linq, may end up unused. The existing tests running unchanged is what confirms the shared setup is equivalent.